The depreciation calculation report overstates depreciation in two cases. A fixed asset disposed of partway through the report period is still depreciated up to the period's end date, after it has left the books. And when the calculation switches to straight-line, a short partial period can be charged a full year's straight-line amount. Depreciation should stop at the disposal date, and partial periods should only take their prorated share.

At the moment the report calls CalculateDepreciationForPeriod with report.FromDate and report.ToDate for every asset, whatever its disposal status. For an asset with DisposedFixedAsset set and a DisposalDate inside the period, that charges depreciation for days after disposal. I plan to cap the end date at the call site. When the asset is disposed, has a DisposalDate, and that date is earlier than report.ToDate, I pass the disposal date. Otherwise I pass report.ToDate. Doing it at the call site leaves the calculation routine taking a plain date range. Disposals on or after ToDate keep the period end. A disposal before FromDate would give an inverted range, so I still need to check whether an earlier filter skips those assets or how the routine handles such a range.

The second problem sits in the declining-balance comparison. straightLineRate is (bookValueAtStart − SalvageValue) / yearsRemaining, an annual figure, while periodDepreciation is prorated by days. In a short partial year the straight-line figure therefore wins and takes a whole year's worth. I will multiply it by daysInPeriod / DAYS_PER_YEAR so both sides are measured over the same span, and update the comment to match. Tests should cover mid-period disposal stopping at DisposalDate, disposal after ToDate being unchanged, and a short partial year where straight-line still applies but is prorated.